The generated entity wrappers for the requirement component cast `Instance` at almost every use. They use `((IElement)this.Instance)` for element members and `((IDependsRelationship)this.Instance)` for the Parent, ClientElement and ServerElement links. The member is already typed to the wrapped domain entity, so these casts are noise. They make the accessors hard to read and hide which members really exist on the entity. I want the dependency-style wrappers to reach the entity's members directly. Every getter, setter, null guard and equality check must keep exactly its current behaviour.

Right now each accessor in this wrapper casts before it touches the wrapped entity. The casts appear in IsEntityTransient, IsEntityPersistent, IsEntityDeleted, Id, Version, Name, StereoType, AllProperties and its add/remove methods, and in the Touch calls inside the WorkingTime setter. The reference properties cast to IDependsRelationship to reach GetParentAs, GetClientElementAs, GetServerElementAs and the Parent, ClientElement and ServerElement setters. Even the null guards go through a cast, as in `(IElement)this.Instance == null`. In the Parent and ClientElement getters, the result `e` of type IDomainElement is also cast to IElement before its null check.

The need is readability, not a fault. In the sibling wrapper that is changing alongside, Instance is assigned from `UnproxyEntity<IDomainDependency>` through a cast to IDomainDependency. So the entity type there is IDomainDependency, and it probably carries both the element members and the relationship members. If the same holds here, every cast is an upcast to an interface the type already has, and it adds nothing. I still need to confirm how Instance is declared for this wrapper before I rely on that.

I could keep the casts and tidy formatting, or add a private helper that returns the entity as each interface. Both keep the pretence that Instance is loosely typed. Using `Instance` directly lets the compiler check each member against the real entity type. It also matches the other wrappers in this namespace, which are dropping the same casts and the `(Instance as IDependsRelationship)` pattern. I am also dropping the redundant `this.` qualifier, since nothing in these accessors shadows it.

Behaviour has to stay the same, and a few places need care. The null guards must still compare references. On interface-typed expressions `== null` cannot pick up a user-defined operator, so `Instance == null` and `e != null` behave as before. If IDomainDependency inherits a member of the same name from both IElement and IDependsRelationship, a direct call would be ambiguous. The compiler will catch that, and I would add back a single cast only at that spot. The Parent and ClientElement getters keep their SubtypeName filter. They return a new Requirement wrapper for a Requirement subtype and null otherwise. The setters still clear the link on null and reassign only when the current link is null or not Equal to `value.Instance`. ServerElement keeps comparing against `value` itself, because its value is a ProjectUser and not a wrapper.

The changes belong together across the wrappers. The other dependency wrappers get the same treatment. In ActivityBacklogItemSettings, the cast on `Instance.Parent` before Equals goes away, and the attribute argument becomes a bare `0`. That attribute change needs a check that the constructor parameter still binds to QueryAccessRestrictionKind or accepts an int. The remaining wrappers that changed with these should be checked for the same pattern so they stay consistent.

Since the intent is no change in behaviour, tests should pin that down. With a null Instance, Id and Version give 0, Parent and ClientElement give null, and the Parent, ClientElement and ServerElement setters return without touching anything. Parent and ClientElement wrap only a Requirement subtype, and each read gives a distinct wrapper. Setting the same element twice does not reassign the link. Setting WorkingTime calls Touch on the entity when a row is created and when the value changes, and not when it is unchanged. ServerElement round-trips a ProjectUser unwrapped.